This income entry form has three small problems. When the recipient address is filled in from stored data, address line 1 and address line 2 are run together with no space between them. The payer zip code check accepts "00000" even though it is not a real zip code. The back button's context-menu handler fails when the back button control cannot be found on the form. The address should read naturally, all-zero zips should be flagged like other invalid zips, and the back action should not fail on a missing control.

When the recipient lookup returns a row, the code sets txtRecipientaddress by concatenating address1 and address2 directly. "123 Main St" and "Apt 4" become "123 Main StApt 4". I'll join the two parts with a single space and trim the result. That way an empty address2 does not leave a trailing blank, and an empty address1 does not leave a leading one. A plain space is the least intrusive choice. A comma or a null check on each part could also work, but those add format decisions the field likely doesn't need. I haven't checked whether other places in the project build addresses the same way; they may deserve the same fix.

The payer zip validation flags a value that is empty or shorter than 5 characters. "00000" passes that check. I'm adding an explicit comparison against "00000" to the same condition, so it gets the same ZipErr message, the same error colour and the same flag handling. Only that exact value is caught. Longer forms like "00000-0000" would still pass. Whether those matter depends on how the field masks its input, which still needs a look.

JALVOTIXBackButton_ContextMenu looks up "cmdJALVOTIXBack" in this.Controls and calls Focus without checking the result. If the lookup finds nothing, Focus throws. I'll guard only the Focus call. cmdJALVOTIXBack_Click still runs and receives btn as the sender, which may be null. That is fine only if the click handler does not dereference its sender, so that needs checking.

Tests should cover:
- the joined address with both parts present and with either part empty;
- "00000" being rejected while a valid five-digit zip is accepted;
- the context-menu handler completing when the button is absent.